Apps can't currently subclass Windows.UI.Xaml.Application the normal way. Writing `class App : Application` with a `new App()` entry point does not produce a working application. There is no public way to create one. Native XAML also cannot call back into the app for launch, activation or window creation, because there are no overridable OnLaunched, OnActivated, OnWindowCreated (and similar) methods.

The goal is for an app to derive from Application and override these protected virtual methods. The platform should then invoke the app's overrides, and calling the base method should run the native default. Without this, no XAML app can start.

Right now Application can only be built by wrapping an existing IObjectReference through its internal constructor, and that constructor fills `_lazyInterfaces` with nothing. The class already declares that it implements IApplicationOverrides and IApplicationOverrides2, and it already has code that recognises those two IIDs as overridable. But the projected IApplicationOverrides interface has no members, so nothing exists to override or to dispatch. When marshaling meets a native Application, wrapping is enough. When an app writes `new App()`, nothing creates the native object or hooks the managed subclass into it.

WinRT composable classes solve this with aggregation. I'll add a public parameterless constructor that gets the activation factory's IApplicationFactory and calls CreateInstance, which is vtable slot 6. If `GetType() != typeof(Application)`, the managed object goes in as the outer, so native code sees the app's class and asks it for the overrides. Otherwise null goes in and the plain native object comes back. ComWrappersHelper.Init then wires up `_inner`, and I release the returned inner pointer in a finally. I'm not building a separate wrapper type for derived classes, because the composable factory is exactly the channel the runtime expects.

Overrides need to go both ways. Each On* method becomes a protected virtual whose base body calls the native implementation. It does this through a lazily created SingleInterfaceOptimizedObject over `_inner` for IApplicationOverrides or IApplicationOverrides2. Explicit interface implementations forward to the virtuals, so a native call through the vtable reaches the app's override. Both constructors must populate `_lazyInterfaces` with the same two entries, since AsInternal indexes that dictionary directly.

IWinRTObject.HasUnwrappableNativeObject has to report true only for exactly Application. An app's subclass is a managed object that contains native state, and it must not be replaced by its inner pointer when it is marshaled. OnBackgroundActivated carries the 10.0.14393 platform attribute because IApplicationOverrides2 is newer.

Other pieces have to move with this. The projected IApplicationOverrides gains its nine methods. The ABI IApplicationOverrides needs both the outgoing calls at slots 6 through 14 and an AbiToProjection vtable, so native code can call managed overrides. IApplicationOverrides2 probably needs the same treatment for OnBackgroundActivated, and I'll check it. The argument types must be projected runtime classes that can be marshaled, which is why CachedFileUpdaterActivatedEventArgs needs a projection. The other event-args types still need a look.

There are some edge cases. The factory helper is cached with `??=`, so if the activation factory can't be found the exception propagates and the next construction tries again instead of caching a broken instance. The inner pointer is released even if Init throws. A test should cover four things:
- A derived App constructed with `new` is aggregated.
- HasUnwrappableNativeObject is false for App and true for a bare Application.
- A native OnLaunched call reaches the override.
- `base.OnLaunched` calls the native implementation rather than recursing back into the managed virtual.